The list view's drawing code is hard to follow. Its constructor and Draw parameters are named as if they meant something else: a view manager is called "view", and a draw context is called "styleOverride". The locals are just as unhelpful. The list's start index is held in "counter", and a line's fragments are held in "items". The marker's z-index is a bare 30 instead of the named drawing layer it should share with inline content. Clean this up so the code reads honestly, without changing how list markers are numbered or placed.

ListView.Draw calls the base draw, then walks the lines that fall in the viewport. For each line whose first fragment belongs to a C1ListItem that is a direct child of this list, it computes a marker number. The number is the list's StartIndexProperty plus the count of C1ListItem siblings before the item. The marker is drawn, given a z-index and placed to the left of the line by its width. The logic is sound, but the names mislead. The constructor takes a ViewManager called "view". Draw's DrawContext is called "styleOverride", which suggests a style rather than a drawing context. The start index sits in "counter", although nothing ever counts with it. The fragment list is called "items" next to a real "item" variable that is a list item.

I'm renaming these to viewManager, context, startIndex and fragments. That matches the same cleanup in sibling views such as UIContainerView, and in the GetLines and Line helpers. I'm also replacing the literal 30 passed to Canvas.SetZIndex with ViewManager.InlineLayer, so marker layering follows the view manager's layer scheme instead of a number repeated in each view. I still need to confirm that InlineLayer exists and resolves to the value the markers use today. If it differs, markers could end up above or below other drawn content, which would be a visible change.

Everything else stays as it is: the direct-child check, the null checks on the bullet and the line, and the left offset by the marker width. A test should pin down marker numbering: with StartIndex 1 and two earlier C1ListItem siblings, the marker reads 3. Nested list items must get no marker from the outer list, and marker z-order relative to text should be unchanged.